When the last product line is deleted from a document, the stored product list stays behind as an empty list rather than going away. The documents' save checks and the product view probably treat "no lines" as a missing stored list, so an emptied document can still look like it has lines. Deleting the last line should leave the document in the same state as one that never had any lines.

Right now `Store` always writes `listaProductosDocumento` as serialized JSON. So once the last line is removed, it stores an empty array "[]" and not nothing. The doc comment does not yet say that the save checks expect the key to be gone when there are no lines. With "[]" stored, a check that only looks at whether the key exists probably counts the document as having products. I'll call `DeleteKey` when `lines.Count` is zero and keep `SetValue` otherwise. Changing each save check to parse the value and test for an empty list would touch more places and leave two ways of saying "empty." The totals keys and `SizeRowProduct` are still written as before. With no lines, `Math.Max` clamps the row size to 135.

The loading view model needs a look too. Where it reads the stored list, it probably keeps the previous collection when the key is missing. Once the key is gone, that would leave the deleted line on screen. So that path should reset `ListInvoicesProducts` to an empty collection. A test should delete the only line and check three things: the key is absent, the totals are zeroed, and the shown list is empty.